Picking an Excel table that has a header row but no data rows fails. The row-count label does not appear, and the join cannot run, because the code assumes every table has a data body. This applies to both the left and the right table. An empty table is a normal input. It should show "0 rows", and it should join as an empty table: no rows come from it, and the other side's rows still come through with #N/A where there is no match.

When a ListObject has only a header, Excel returns null for its DataBodyRange. The selection handlers for the left and right tables read listObjectLeftTable.DataBodyRange and listObjectRightTable.DataBodyRange, then call Rows.Count on the result right away. That throws before the label text is set. The cleanup that follows already checks rangeDatasheet for null before releasing the COM object, so only the count is unguarded. The same thing happens in the routine that reads a table into DataTable_JoinResult. It takes rangeDatasheet.Rows and counts them without a check. If the count is not exactly one cell, it falls into the branch that calls get_Value and casts the result to object[,], and that also fails on an empty table.

The fix is to treat a null data body as zero rows and not raise an error. In the reader, I make the Rows access null-conditional and set the count to 0 when the range is null. I also turn the plain else into a branch that runs only when the count is above zero, so that get_Value is never called on nothing. The single-cell branch stays as it is. In both handlers, a null range gives iRows of 0. The cleanup after that is unchanged. Adding a fake empty row is a worse fix, because it would put a bogus row into the join. A test should use a left table with only "Key"/"Item" headers and a right table with one row. It should check that labelLeftTableNrOfRows reads "0 rows" and that the joined sheet holds the header plus "#N/A|#N/A|a|1".